The MiveNex energy-department customizer does not fully work against the platform. When a preset list comes back with more than one row, not every row is reliably stored, so later lookups of those presets can come up empty. The upload pass's reading of waiting car plans, which selects on the plan's upload state, is not covered by any test. The download should keep every row of every list, and the plan-reading step should run cleanly before a tare is posted. The existing test should be extended to check both, so a regression is caught.

The existing test covers part of the customizer. The download pass is given a platform that answers with one preset row. The test checks that the five list requests carry the access code and that the row lands in the DisplayInput10 presets. The upload half only posts a tare and checks the plan's QR code. With one row, a store that keeps only the first row, or only one row per key, still passes. The step where the upload reads the plans still waiting to be sent is never exercised.

I think the shared Save in the BLL base causes the lost rows. When no row matches the key, it inserts with the lookup key's name passed as the insert's key column. Presets are looked up by a field such as Field1, not by the table's ID. Inserting with that name as the key probably makes the second new row collide with the first or get a wrong identity. The fix is to insert with "ID" and let the table assign it, while still looking rows up by whatever key the caller gives. I prefer this to changing each caller to pass "ID", because the contract should be that the lookup key and the row identity are separate things. I still need to check which other callers pass a non-ID keyName, since their inserts change too.

For the plans, car_planBLL.GetDataForEEDS selects on the plan's upload state, where null or 0 means waiting. The plan entity needs a nullable data_status so it can be read and written. A freshly saved test plan leaves it null, and that null must count as waiting.

In the test, the platform answers every list with two rows, MZ7 and MZ8. The test then asserts that the second row is stored, looking it up in a different preset type, DisplayInput13, by Field1. The upload then calls ReUplaodFor_CarPlan before PostTareInfo, so reading the waiting plans has to go through without error. The waiting plans' bills also depend on the customer presets that the download just stored.